The generated protobuf Read methods in the serializer use meaningless local names: the field header goes into `num`, and values read before assignment go into names like `obj0`. A reader tracing a message therefore has to map those names back to fields by hand. We want each local named for what it holds, such as the field number or the member it fills. This should apply across the serializer files and leave wire behaviour unchanged.

In these Read methods the loop keeps the result of `reader.ReadFieldHeader()` in `num` and switches on it. A header of 0 ends the loop. The password case in the ValidateLogin Request reader reads the string into `obj0`, and only a non-null value overwrites `value.password`. Nothing is broken. The problem is readability, because `num` and `obj0` say nothing about their contents. The comments around them already describe field numbers and the "last occurrence wins" rule, so the names should say the same. I will rename `num` to `fieldNumber` in the ErrorCodes-bearing reader and in the Request reader, and rename `obj0` to `password`, matching the member it fills.

The rename has to be exact at every use. That covers the declaration, the assignment inside the while condition, the switch expression and the null check, so that the `> 0` loop bound and the non-null guard behave exactly as before. `password` does not shadow anything, because the member is reached through `value.password`. The same `fieldNumber` convention and member-derived names go into the other serializer files, for example `sourceId`, `text`, `mail`, `newPassword`, `infamyPoints` and `message`, so all the readers read alike. Existing round-trip tests should still pass. A useful test checks that a repeated password field keeps its last value, and that a message without field 2 leaves the password as it was.